The RSA helper's Encrypt and Decrypt begin with guard clauses that throw a bare System.Exception carrying a text message when a key is unset. The same kind of defensive checking is being dropped elsewhere too. These methods should simply do the RSA work, with no extra checks of their own.

Today Encrypt checks _publicKeyRsa and Decrypt checks _privateKeyRsa. If the key is null, each throws a plain Exception whose only content is a message string. Callers cannot catch that by type. It also adds a branch to methods whose real job is one line. The other defensive checks being removed alongside (the GetComponent<RectTransform> null tests, the StartUp re-entry guard, the connecting/connected checks in the Telepathy client) point the same way: remove the guards rather than replace them with a typed exception such as InvalidOperationException. So I delete both checks and leave the padding, the Base64 decoding and the _encoding use as they are.

The edge case is an unset key. A missing key then surfaces as a NullReferenceException from the call on the field. In Decrypt, Convert.FromBase64String probably runs before that call fails. With a null key and malformed input, the caller would likely see a FormatException instead. Callers that matched the old message text need a look. A test should pin down that an encrypt/decrypt round trip with both keys set gives the same result as before, and that an unset key still ends in an exception rather than a silent result.